The view models that exchange data with the Matlab engine still call the conversion helpers under the old `NovusMatlabFormatConversions` name. This one serializes row headers, the recon exhibit matrix and its totals, and parses them back. The helpers are now to be reached as `CalsavexMatlabFormatConversions`, and every caller needs to use that name consistently. Otherwise the project mixes two names for the same functionality, or stops building once the old name is gone. The outcome should be a pure rename, with identical serialization and parsing behaviour and the same key names.

Today `AddToMatlabInput` in this view model writes three entries into `KVPInfo`, each under a name prefixed by `Utilities.CreateLOBPrefix(SegmentIndex)`. `EXPDATE_TOTAL` comes from `RowHdrPart` via `N_ToRowVectorString`. The mapped `ReconExhibit` name comes from `DataPart` via `N_ToMatrixString`. The mapped `ReconExhibitTotal` name comes from `DataPartTotal`, again via `N_ToRowVectorString`. `LoadFromMatlabResults` reverses this, but only for keys present in the dictionary. It uses `N_FromRowVectorString<String>` for the row headers, `DoubleMatrixFromString` for the data, and `N_FromRowVectorString<Double>` for the totals. Every one of these calls goes through the static class `NovusMatlabFormatConversions`.

The need is simply that the conversion class is to be addressed as `CalsavexMatlabFormatConversions`. I will repoint each call site to that class, keeping the same method names and generic arguments. Several sibling view models use these helpers in the same way: the horizon unpaids stats, the reserves stats with TVaR, and another recon exhibit variant that also sends `UnPaidSelEst` as a column vector. All of them have to move in the same pass.

I could add a using alias or leave a forwarding shim under the old name, and that would shrink the edit. However, it keeps two names alive and hides which one is canonical. A direct, mechanical rename at each call is clearer and easier to grep afterwards. I will not touch key construction, the `GetMapName` arguments, the `runLocalResults: this.RunLocal` lookups, or the `ContainsKey` guards. Changing any of them would turn a rename into a behaviour change.

Before finishing, I still need to search the whole project for any remaining `NovusMatlabFormatConversions` reference, including files outside this namespace. I also need to confirm that the class under the new name exposes every method used here with matching signatures, in particular the generic `N_FromRowVectorString<T>` and `N_ToColumnVectorString`. A compile of the solution is the main check. Beyond that, a test should pin down round-tripping. It should fill `RowHdrPart`, `DataPart` and `DataPartTotal`, call `AddToMatlabInput`, and check the stored strings. Then it should feed results back through `LoadFromMatlabResults` and assert that the same values come out. It should also check that missing keys leave the existing properties untouched. Comparing the serialized strings against those produced before the rename would show that the output format has not changed.